Building the list of annotations to draw for a 3D chart or a 3D pie chart throws a null reference exception when the view's annotation list holds a null entry. The null check guards only the owner-setup call, and then the visibility flag is read regardless. Null entries should be skipped so rendering continues with the remaining annotations. The same fault appears in the other charting front ends and should be fixed there too.

Today the loop over m_view3D.m_listAnnotations, and the matching loop over m_viewPie3D.m_listAnnotations, checks the item for null before calling SetSubNodeOwners. It then reads m_bVisible on the same item without any guard. A null slot therefore gets past the first check and crashes on the second. A comment in the 3D branch already admits this gap. I will put the null test into the visibility condition itself, so a null item is never dereferenced or added to listAnnotToDraw. I will also drop the stale comment.

I could fold both statements under one null check with a continue. Keeping the two separate conditions is the smaller edit, though, and it matches the sibling loops. The same pattern exists in the WinForms and ChartingMVVM variants (ChangeParentChartNode, ysrit, Visible), so those get the identical guard. A test should fill a 3D view's list and a pie view's list with a visible annotation, a null, and a hidden annotation. It should assert no exception and that exactly the visible annotation ends up in the list to draw. An empty or null list should still yield nothing.